When a menu command fails inside the main window, for example choosing Analyzer > Manage > Add to favorites without a licence, the exception escapes the click handler and the user gets the framework's unhandled-exception dialog or a crash, not our own error message. Such errors should appear in the usual "Error" message box, and the program should keep running with the main window still open.

Today Program.Main enables visual styles, sets compatible text rendering, builds Form1, stores it in Globals.MainForm and calls Application.Run. Nothing catches an exception that leaves an event handler on the UI thread. The licence gate throws when it refuses Add to favorites, and that exception reaches the message loop with nothing to show it in our style. I could wrap each handler in its own try/catch, but the comment I am adding says the handlers leave their errors to be shown in one place. So I will subscribe Application.ThreadException once in Main, before the form is created and before Application.Run, and pass e.Exception to Helper.ShowErrorMessage. The box title the test expects, "Error", is probably set by that helper; I still need to confirm it. This only covers exceptions raised on the UI thread. Errors from background threads are not routed here and would need their own handling.

The test has to run the real Program.Main. It waits for Form1.Instance to report sessionReopened, then clicks tsmiAddToFavorites on a fresh ctrYouTubeVideo. The click must come from a handler that the window's own messages run, because under Mono a timer's Tick does not count. So the test triggers it from a one-shot Paint handler on a thin panel it adds to the form. The test should pin down that exactly one modal box titled "Error" appears, and that after it is dismissed the form is not disposed and is still visible.